When a project has no Twitter2UserInfo.txt, country lookup and user-description reading fall back to the V1 user info file. That file is currently one shared UserInfoFile.txt in the data folder, so every project reads the same file. The V1 fallback should instead read a project-specific Twitter user info file, named after the active project like the V2 file. This keeps each project's user countries and descriptions separate.

Two places choose the V1 user info path. In s_UserInfoFile, when the V2 branch is not taken, the function sets the username column to 0 and the description column to 4 and returns sgRSSDataFolder & "UserInfoFile.txt". The country population routine checks whether sgRSSDataFolder & sgActiveProject & "Twitter2UserInfo.txt" exists. If it does not, it passes sgRSSDataFolder & "UserInfoFile.txt" to i_PopulateUserCountriesFromMozdehFileV1. The V1 path has no sgActiveProject prefix, so it is shared across projects, while the V2 path is per-project. I am giving the V1 file the same prefix and the name TwitterUserInfoFile.txt, so both branches build paths the same way. The column layout comment (UserName, Country, DisplayName, Location, Description) and the indices 0 and 4 stay the same. Only the file location changes, so I am updating the doc comment to name the new file.

Both call sites must change together, or descriptions and countries would come from different files. It would be cleaner to build this path in one shared place, but I am keeping the edit small and matching the existing inline style. Whatever writes the V1 file probably needs to move to the same per-project name, which I still have to check. Existing shared UserInfoFile.txt files will no longer be read. A test should check that, with no V2 file present, both s_UserInfoFile and the country loader resolve to the active project's TwitterUserInfoFile.txt.